The Replay ribbon tab appears while a recording plays, but its group is empty. Users have no way to play, pause or stop a replay from the ribbon. The tab should offer Play, Pause and Stop buttons so that playback can actually be controlled there.

Right now the ribbon setup creates a "Replay" tab with a "Replay" group and puts nothing in it. The other tabs are built the same way: AddTool registers a ButtonTool with a caption and an image index, and PlaceTools puts the registered tools into a group by key. I am following that pattern and adding three buttons, ReplayPlay, ReplayPause and ReplayStop, then placing them in the Replay group. The controller side has to know which replay action each click means. Instead of matching on key strings, I set each tool's Tag to the matching ReplayActionType value (PlayButtonClick, PauseButtonClick, StopButtonClick). That way a single handler can read the Tag and pass it on.

For now I am using image index 0, the same as the Manual button. Proper icons can come later.

Other code still needs a look. The ribbon's tool-click dispatch has to recognise a ReplayActionType tag and forward it to the replay logic in MainController, which probably reports stops itself, including through _isReplayClosing. A test should check that each button's Tag matches its action and that clicking Stop ends the replay exactly once.